The Marksman loop-overs message class, like its sibling loop message classes, builds each MessageData or decoded byte into a temporary local and then returns it on the next line. The wanted result is leaner encode and decode methods that return the value directly. Wire behaviour, codes and payloads must not change at all.

Both EncodeData overloads in the loop-overs message assign a new MessageData with MiCode set to MiCodes.iLpOvers and sequenceNum 0 to retVal, then return retVal. The set overload also carries data from GetBinary() after AddByte(loopOvers). DecodeData calls LoadBinary, stores ReadBinaryByte() in structData and returns it. None of these locals is ever read again. The other loop messages (scans, peak, positive, ref, peak thresholds, non-overlap) use the same shape, so I am doing this as one consistent pass over all of them rather than fixing a single file.

I am only inlining: each object initializer keeps the same fields and values, and the call order stays LoadBinary then the read. That means the guard before LoadBinary in DecodeData is left as it is. I am not merging the two EncodeData overloads into one method with an optional payload, because callers may depend on the separate query and set overloads. Existing tests should still pass unchanged. To be sure, a round trip of 0 and 255 through encode then decode should return the same byte, and the query form should still carry no data.